Across the Unity scripts, object creation and vector handling are littered with casts that add nothing. Examples are `(PrefData)Instantiate(...)`, `Instantiate(...) as GameObject`, and explicit `(Vector2)` or `(Vector3)` conversions. They make the code noisier and suggest type uncertainty that isn't there. The goal is to drop these casts across the project with no change in behaviour.

In IngameController, both prop-creation paths write `(PrefData)Instantiate(prefData)`. The bird-touch handler assigns `(Vector2)pos` to `_birdInfo._touchPos`. Unity's generic `Object.Instantiate<T>(T original)` already returns `T` when given a `PrefData`, so the cast only restates the type. The vector cast is probably redundant too, since Unity defines implicit conversions between `Vector3` and `Vector2`. I still need to check `pos`'s declared type and `_touchPos`'s type to confirm the conversion is implicit and picks the same overload. The same pattern shows up elsewhere. LevelCreater, BombBehaviour and the various BoxCtrl popups use `as PrefData` or `as GameObject` after `Instantiate`. DummyBehaviour has `(Vector2)transform.position` and `(Vector3)new Vector2(...)`. I'll clean these up together so the style stays consistent.

I'm not switching to explicit generic calls like `Instantiate<PrefData>`, because type inference already picks the generic overload. One edge case: the non-generic overload returns `Object`, so removing a cast only compiles where the argument is statically typed. The `Resources.Load(...) as GameObject` results are typed `GameObject`, so they're fine. A null prefab still throws, just as before. The change should show no behavioural difference. A compile check, plus confirming that props, popups and bomb effects still spawn, is enough.